The scan group's job and SQL counters can only be read. Totals such as TotalNumberOfJobs, JobsCompleted or InvalidSQLCount and the per-type job counts (TextFileCount, CobolFileCount, TraceTableCount, the DBObject…Count family and the rest) cannot be assigned from outside the group. Code that refreshes a group's status from the scanner therefore cannot push fresh figures onto an existing group object. The per-type counts are always recomputed from the group's job-type rows, even when newer numbers are known. These counts should be assignable, and an assigned value should win. A per-type count that was never assigned should still come from the rows as it does now.

Right now every count property on this group class is get-only. The general counters (TotalNumberOfJobs, TotalNumberOfSQL, SimpleSQLCount, ComplexSQLCount, ProblematicSQLCount, InvalidSQLCount, JobsCompleted, JobsAborted, JobsWithError, JobsNotScanned, JobsFileObjectNotFound) read from the FCounts dictionary through Count. Count returns -1 when the key is missing. The per-type job counts, such as TextFileCount, CobolFileCount, TraceFileCount, TraceTableCount, PAJobCount and the DBObject*Count properties, ignore FCounts entirely. Each one filters FJobTypes through Rows with a type/subtype predicate and sums r.Jobs.

Code that refreshes a group's status probably wants to copy counts from a freshly fetched group onto the one the UI already holds, and it has no way to write any of them. For the general counters the storage already exists in FCounts, so a setter that writes FCounts[name] is all they need. That keeps the existing -1 "unknown" meaning for keys that were never set. For the per-type counts a setter by itself is not enough. The getter never looks at FCounts, so an assigned value would be dropped on the next read.

So I want a small private helper next to Count. It takes the key and the derived value and returns the stored count if FCounts has one, otherwise the derived value. Each per-type getter wraps its existing Rows(...).Sum(r => r.Jobs) in it, and each setter writes FCounts under the property's own name. I considered rewriting FJobTypes on assignment instead. There is no sensible way to change a summed row total back into individual rows, and the *TotalSQLCount and *SQLDetails properties read those same rows. I also considered making the per-type getters behave like Count, returning -1 when unset. That would break every group that only has rows, which is the normal case today, so the row-derived fallback has to stay.

Some edge cases follow from this. An assigned 0 is a real value and must override a non-zero derived sum, which TryGetValue handles because it checks presence, not truthiness. Once a per-type count is set it can disagree with the matching *TotalSQLCount and *SQLDetails, because those stay row-derived. I am leaving them alone; if the status-copy code needs them consistent, that needs a separate look. TotalNumberOfJobType and the TotalNumberofSourceCode* figures also still sum rows and get no setter. The helper still computes the derived sum even when a stored value exists. That costs little at these sizes, and I keep it simple rather than making it lazy.

Beyond this class, the status update code (the doc comment I'm adding names it UpdateGroupStatus) has to actually assign these properties. That call site still needs a look. The key strings must match the property names exactly, since the getter and setter both spell the key by hand and a typo would silently fall back to the derived value. The sibling UI files are moving to the ScanJobType_/ScanJobSubType_ enum names and the TScan*_LangTran helpers. The per-type predicates here already use those names, so nothing changes for that here.

A test should build a group with a few job-type rows and check four things. First, each per-type count equals the row sum before any assignment. Second, after an assignment, including 0, the assigned value is returned. Third, a general counter reads -1 until set and then returns the set value. Fourth, setting one per-type count does not change its sibling counts or the row-derived SQL totals.